Changing the language on the My Details screen does not take proper effect. The picker starts from the language recorded with the device login rather than the user's preferred language. A saved choice is not reliably stored on the backend as a language code, and it is not kept for the next app start. Picking a language and saving should do both.

Right now SettingsVM fills _SelectedLanguageItem from Configuration.Current.GetUserLogin(dbService.UserId)?.Language. That is per-login data and may not match the preferred language the app actually uses. On save it hands the display name, e.g. "Dansk", straight to dbService.SetCurrentUserLanguage, but the backend expects a code. I'll convert in both directions with CultureSettings. On load I'll map Configuration.Current.UserPreferredLanguage to a name with GetLanguageNameByCode. On save I'll map the name back with GetLanguageCodeByName and pass it to SetCurrentUserLanguage, and also write it to Configuration.Current.UserPreferredLanguage so the next start picks it up. Changing SelectedLanguageItem should also raise a full update (alsoFullUpdate: true), probably so that SaveCommand's CanExecute re-evaluates.

The test should sign up a carer, create a profile and sync. It then checks that the picker shows "English", switches to "Dansk" and asserts the save command is enabled. After saving it waits for the local preference "da-DK". Through a fresh WebAPIService login it then checks that the backend config reads "da", forcing syncs up to 40 times. So the backend value is probably the two-letter form, and where that trimming happens still needs a look.